The first-time tutorial now centres the camera on the city hall. An item taken from the shop there sits on occupied ground, so the UI tests that press the move bar's buy button straight away can no longer place it. These tests need to put the item on free land before buying, so the purchase goes through and they pass again.

Right now this test taps the Cottage in the shop, runs some frames, and presses _buyButton on the ItemMoveView. Then it waits for the StartQuestChangeEventMessage of the next quest. The cottage is taken wherever the camera is looking, and the tutorial now centres the camera on the city hall. So the cell overlaps the city hall and probably cannot be bought where it sits, and the quest never starts.

I don't want to move the camera, and I don't want to hunt for a placement spot. Instead I'll do what a player would do: drag the item with a touch onto ground no cell holds. That means adding a Touches.Drag overload that takes the item and a world point. The drag has to start where the item can actually be touched. If the city hall stands in front of the item's middle, the overload should fall back to the first tile top that a ray hits on the item's own collider. This test has no handle on the taken cell, so I'll find it as the single AppCell that is not placed in the world and drag it to (7, 0, 13). The other shop-buying tests need the same step.